The multi-run calculation hangs: once hymco finishes computing Multi_CalculateProjectFile.xml, the program keeps waiting and never moves on to the next step. It should return as soon as hymco is done. The multi log should hold the output with its line endings normalised, and the process should always be released afterwards.

The multi branch starts cmd.exe with "/K hymco.exe -c Multi_CalculateProjectFile.xml". /K keeps cmd running after hymco ends, so the redirected standard output never closes and StandardOutput.ReadToEnd blocks. The kill after it is never reached. Switching to /C makes cmd exit with hymco, so the stream ends on its own and the existing read returns. I prefer that to keeping /K and killing cmd on a timer, because a timer would guess how long hymco runs. The single-run path needs the same switch. After reading, I'll call WaitForExit so HasExited is true, keeping Kill only as a fallback.

Close and Dispose currently run only inside the !HasExited branch. A process that exits normally is therefore never released. I'll move both calls after that block so they always run. In the loop, multi_log.Add happens before the "\r\r\n" to "\n" replace, so the log stores the raw text. I'll add after replacing.

A test should check that the call returns once hymco exits and that the log holds normalised text.